Turning an XmlDiff patch into a name/key-based patch fails whenever the diffed configs contain text nodes, such as element values or mixed content. Operations that point at a text node make the tool try to read a name and key from something that is not an element. Path lookup also breaks when it walks past non-element siblings or meets an element that lacks the expected key attribute, and it crashes instead of reporting "no match". Configs with text content should convert cleanly. Text-node operations should keep their positional addressing, and lookups should skip non-elements instead of failing.

Right now the conversion loop takes each position attribute and converts it with Convert.ToInt32. It appends that number to the accumulated path, then calls GetNodeKeyValueByPosition to get the XName and key it writes back onto the patch node. That function finds the node with GetXmlNodeByPosition and reparses its OuterXml into a temporary XmlDocument to read the name and attributes. When the position lands on a text node, the reparse makes no sense, because a text node has no element name or key. Either the load fails or it produces garbage. The reverse lookup, GetXmlNodeByPath, also reparses every sibling's OuterXml as it scans, so a text sibling among elements breaks it too. Separately, when XKeySpecified is true and an element has no key attribute, the second check dereferences keyAttr.Value on a null. The earlier found = false does not stop that check from running.

My fix: GetNodeKeyValueByPosition returns null when the found node is not an XmlDiffElement, and I update the summary to say so. The caller treats null as "leave this operation positional" and moves on without adding the name and key attributes. I also switch to int.TryParse, so a position value that does not parse is skipped rather than thrown on. I don't want to drop text operations or invent a fake name for them. Keeping the position is the only faithful way to address a text node, and the tree is still identical at that level. I also considered throwing, but that would reject perfectly valid diffs.

In GetXmlNodeByPath I skip non-element siblings inside the loop. I guard the key comparison with keyAttr != null. I also split the early return. A consumed path still returns foundNode, but running out of children before the path is consumed now returns null instead of a partially matched ancestor. Otherwise an operation could be applied to the wrong node. Callers of GetXmlNodeByPath probably need a look to make sure they handle null rather than assuming a node comes back. The code that applies name/key patches should also be checked to confirm it still accepts nodes that carry only positions.

Tests should cover several cases. A diff that changes an element's text value should produce a patch whose text operation keeps its position and has no XName. A mixed-content parent with text between keyed children should resolve the right child. An element missing the key attribute should not match, and should not throw. A path deeper than the tree should give null.